In Select02, the private field holding the currently selected five-car object is named curCar2Five. That name is confusing next to fiveCars, fiveCarCount and curFiveCarIndex, and it reads like "car to five" instead of "current five car". Please rename the field so it matches the other five-car names. The fade-in, fade-out and selection behaviour must stay exactly as it is now.

Right now the selection code sets curCar2Five to fiveCars[curFiveCarIndex - 1]. Both fade methods then call GetComponentInChildren<tk2dSprite>() on it when fiveCarCount > 0. One fade sets the sprite's alpha to 0 and tweens it back to oldColor over 1.0 second. The other tweens it to a transparent copy of oldColor. The logic is fine. Only the name is out of line with fiveCars, fiveCarCount and curFiveCarIndex. I'm renaming it to curFiveCar so it reads as "the current five car" and pairs clearly with curFiveCarIndex. I'm not adding a public property or changing how the field is set, because the request is purely about naming.

The field is private, so only this class should refer to it. I still need to update every use: the declaration, the two tween blocks and the assignment in the selection code. If I miss one, it is a compile error, not a silent behaviour change. The rename must not touch the local parameter curFiveCarIndex or the "this." assignment next to it, since that local hides the field of the same name. I'll also check that no serialized data or reflection refers to the old name by string. A test or manual check should confirm that selecting a car still fades its sprite in and out as before, and that the fades still do nothing when fiveCarCount is zero.